UI command error handling is split across several near-duplicate handler types (UiThread, Gui, UI) that callers choose between inconsistently. The drawer count confirmation buttons in the toolbox audit, like other screens, should report failures the same way every other UI command does. One consistent error presentation is wanted for UI-thread work across the device and GUI.

In the toolbox audit, both GenericUserCommandVM buttons pass HandlerType.UiThread. One is the close/confirm button that calls OnConfirmed(true) and the other is the Exception button that calls OnConfirmed(false). Elsewhere the same kind of work uses HandlerType.Gui or HandlerType.UI. These are three names for what is probably the same intent: run on the UI thread and show the error to the user. Because they are separate, error display probably depends on which name a given author picked. HandlerType now lives inside a static GuiShared.Events class instead of a namespace, so every consumer has to switch to a using-static import to keep the short HandlerType reference. Otherwise the file stops compiling.

I'm moving both buttons to HandlerType.DisplayOverlay_UI rather than keeping UiThread as an alias. If the old names stay, callers can keep diverging. Both buttons need the same value so the two outcomes behave the same. The other UiThread, Gui and UI callers across the project still need to be checked. A test should confirm that an exception thrown from OnConfirmed, for either ConditionLocations entry, reaches the overlay handler.